The rollback list's Save and Rename name prompts are built by their own private dialog code. That code repeats the app's shared text-prompt dialog, so the two can drift apart in look and behaviour. The shared dialog can't be used as-is because it has no way to show a caption above the text box, and the rollback prompts need that caption. Saving and renaming should use the one common prompt, still show their explanatory text above the box, and behave as they do today.

Today `RollbackListController` has a private `PromptAsync` that builds a `TextBox` with `Header = prompt`, wraps it in a `ContentDialog` with the given primary text and a "Cancel" close button, and returns the trimmed text. It returns null on Cancel or when the text is blank. On `Loaded` it also focuses the box and selects the suggestion. `SaveCurrentAsync` and `RenameSelectedAsync` both call it. `TextPromptDialog.PromptAsync` does nearly the same thing, but its box has no header, and that is the only reason the controller keeps its own copy.

I'll give the shared prompt an optional trailing `header` parameter that defaults to null and goes straight into `TextBox.Header`, and document it. Existing callers keep compiling and still get no header. The controller can then drop its private method and pass `_xamlRoot()`, title, the suggested or current name, "Save" or "Rename", and the prompt text. The shared method takes `initial` before `primaryText`, and the header goes last, so I need to watch the argument order. Adding an overload or copying the header logic would keep two code paths, which is what I'm trying to remove.

The edge cases are the behaviours the private version guaranteed. Its summary promises null when the text is left blank, while the shared doc only mentions Cancel. I still need to check that the shared method treats an all-whitespace entry as null and that it focuses and selects the initial text. If it doesn't, Save or Rename could be called with an empty name. Tests should pin down four things: Cancel returns null, a blank or whitespace entry returns null, padded input comes back trimmed, and a given header appears above the box.